The TCP transport's frame read is unreliable. After the header, the body is read with a single stream read, so a partial read can hand back a truncated frame as if it were complete. A length field below 3 also reports success with a null buffer. Both situations should be reported as errors to callers.

Read takes the 6-byte header and derives msg_size from the length field. When the size is large enough, it allocates the buffer and calls Stream.Read once, ignoring the return value. A network stream can return fewer bytes than asked, so the tail of the frame may stay zeroed while result is still successful. When the size is too small, buffer stays null and result is whatever it already was. The doc comment says that is NO_ERROR, so callers probably have to null-check just to notice a malformed frame.

I'll loop on Stream.Read, advancing the offset until the buffer is full or a read returns 0 or less. Then I'll set RX_TIMEOUT if the buffer is still short, rather than blocking forever or throwing. The undersized case gets an explicit else that sets RX_ERR, and I'll update the doc comment to match. Tests should cover a stream that delivers the body in several chunks, a stream that closes early, and a length field under 3.